The LayerTypes class in pcToolsCore.StaticLibraryTypes is one sealed, non-partial block, so nothing about a single layer type can be kept in its own file. The natural subgrade's default modulus, 15000 psi, is probably written as a bare figure with no stated unit. I want LayerTypes open to being split across files. The subgrade default should have a documented name that gives its meaning in MPa and psi. The asphalt-overlay check for flexible surfaces must keep working exactly as it does now. This matters because the layer-type code is about to gain tests and more per-type detail.

Today LayerTypes is declared as Public NotInheritable Class with no Partial modifier, so every member has to live in that one block. The candidate filter reaches the asphalt overlay ID through the full path pcStaticLibrary.Types.LayerTypes.Asphalt_Overlay.ID. That check compares AboveLayerType?.TypeID and tests the result against True. With no layer above, the nullable comparison yields Nothing and the branch is skipped. The natural subgrade default modulus is probably a literal passed as DefModulus in the Natural_Subgrade constructor, and I still need to confirm that.

I'll make LayerTypes partial. Inside it I'll open a partial Natural_Subgrade that holds a private constant of 103.4214 MPa, which is 15000 psi, with a comment saying it is the DefModulus the constructor passes whatever the material. A private constant keeps the value out of the public surface, and the per-type class is the natural place for it. A module-level constant or a repeated literal would hide where the value belongs. I'll also shorten the overlay reference to LayerTypes.Asphalt_Overlay.ID. Inside this class, that name binds to the enclosing class, so Asphalt_Overlay has to be reachable as a nested member here, probably through another partial part. I need to check that part exists and that the ID it yields equals the old one, or the overlay branch would change silently.

Other parts must agree. The other Natural_Subgrade declaration must be nested in LayerTypes, though it need not be marked Partial, since one Partial declaration is enough. The constructor should then use the constant in place of the literal, and that still needs a look. A test should pin down that an asphalt overlay above a flexible surface still widens AcAboveOverlay to FlexibleOrRigid. It should check that no layer above leaves it unchanged, and that the subgrade's default modulus stays 103.4214 MPa. The new lookup test that checks ItemByTypeID for SUBG and DBUID2Id should pass.